Changing the selected drawer item runs the selection handler twice, because the listener is attached once through the master page view model builder and again right after building. Each selection change should notify the main drawer exactly once, so navigation side effects do not repeat.

In InitMasterPageItems I build the MasterPageViewModel with WithListenerForSelectedItem(OnSelectedItemChanged). Right after that I also subscribe OnSelectedItemChanged to SelectedMasterPageItemChanged by hand. The doc comment already admits the listener ends up added twice. So every later selection change calls OnSelectedItemChanged two times, and any navigation or detail-page setup inside it runs twice. The builder is the intended place to wire the listener, so I drop the manual subscription and keep the builder call. I also fix the summary so it says the builder adds the listener.

Some things stay as they are. Build still assigns SelectedItem before the builder attaches its listener, so that first assignment notifies no one. The initial selection is still handled explicitly through the SelectedItem read that follows. The First call still throws on an empty sequence. I should check whether other code unsubscribes with -= expecting two subscriptions, or relies on the double call. A test should change SelectedItem after init and assert the handler fires exactly once.